When the snow-load dialog closes, it sends its results (zone, altitude, Ce, Ct, µ, qsk, qs and their text forms) back to whichever form opened it, FrmAcc or FrmCA. Today this goes through an untyped object, so a misspelled or renamed property only fails at run time. The hand-back should be checked by the compiler while keeping exactly the same behaviour for both callers.

After Calcola_qs, the handler puts FrmAcc or FrmCA, chosen by FrmChiamante, into a variable declared As Object. It then sets Zona, Hslm, Ce, Ct, miu, strQsk, Qsk, strQs and Q3 on it. Because the variable is Object, every assignment is late-bound. The compiler cannot check that either form has those members or that the types match. That only works with late binding allowed, and a typo or rename turns into a run-time error. I want typed access to each form, so I will write one block for FrmAcc and one for FrmCA, each setting the same nine members directly. A shared interface would also work, but two forms do not justify one, and direct references match how the rest of the handler already uses FrmAnalisi.

I will assign MyText1–4.Testo straight to Hslm, Ce, Ct and miu and drop the explicit CSng. Before doing that I need to confirm the type of Testo and of those properties, so that the assignment behaves the same as CSng did under the project's Option Strict setting. When FrmChiamante matches neither name, nothing is assigned, as now, and the FrmAnalisi updates that follow stay the same. A test should open the dialog from each caller and confirm that all nine values reach the right form, and that the other form is left untouched.